In the tag input box, pressing Space or Enter when the box is empty or holds only whitespace still creates a tag, typically a bare "#". Only real words should become tags, with surrounding whitespace ignored, so the tag list doesn't fill up with junk entries.

In the key handler, Space or Enter always builds a new TextBlock from TxtBox.Text, prefixing "#" when it is missing, and passes it to InsertTag before clearing the box. Nothing checks what was typed. An empty box turns into a lone "#" tag. Pressing Space twice in a row does the same. Any leading or trailing whitespace in the box would also end up inside the tag text.

I'll trim the text first and call InsertTag only when the trimmed word is non-empty, still adding "#" when it's missing. The box is still cleared on every Space or Enter, so a stray keypress leaves it empty and creates nothing. A word that is only "#" still passes the check and becomes a "#" tag. That is a separate question, and I'm leaving it alone. Tests should cover an empty box, a whitespace-only box, a word with surrounding spaces, and a word that already starts with "#".